The StarRupture native settings materializer decides whether it applies to a package by checking for a save-root provider kind that the save-provider model no longer uses for StarRupture. It should recognise StarRupture packages under the current world-set provider kind, so settings materialization keeps running for them.

Right now IsSelected on StarRuptureNativeSettingsMaterializer returns true only when some save root in the manifest has Provider equal to GameAdapterSaveProviderKind.StarRuptureNativeSettings. The provider kinds are being consolidated, and StarRupture roots are now identified as StarRuptureWorldSet. StarRuptureSaveProvider's ResolveAsync, ResolveRecoveryAsync and HasIncompleteForVerifiedCandidate are switching to that kind too. If the materializer keeps the old kind, it probably stops selecting StarRupture packages and so never materializes their settings. I only need to change the compared enum member. The lambda shape and the Any over Roots stay as they are. I'm not adding a helper like NamedSaveProviderBinding.IsNamed, because StarRupture maps to a single kind.

Other call sites that compare against the old StarRupture kind still need a look, and I'll grep for StarRuptureNativeSettings. A test should build a compiled package whose save root uses StarRuptureWorldSet and assert that IsSelected returns true. It should also assert that a package with only non-StarRupture roots returns false.